The value-type getters such as RewardsLength, ItemIdsLength, PostsLength, Rarity, Season and Wallet pass their exception slot to il2cpp_runtime_invoke by `ref`. That no longer matches how the invoke call now takes that slot, and these wrappers need to build again with the same behaviour.

Each getter unboxes `this` to get the struct's data pointer and passes it as the native instance. It hands over a null argument array and a local exception pointer, then raises if that pointer is non-zero. Last, it unboxes the boxed return value to read the int or enum, except that Season and Wallet wrap the returned pointer in an Il2CppSystem.Nullable instead. The exception local is initialised to default and then passed with `ref`. The runtime fills that slot, so `out` fits the parameter. The other call sites need the same switch, presumably because il2cpp_runtime_invoke now declares the parameter as `out`. With that declaration, passing it by `ref` is a compile error.

I change only the argument modifier. The unboxed instance pointer, the exception check and the unboxing of the result stay exactly as they are. Keeping the `= default` initialisers is harmless. Every wrapper that calls the invoke needs the same edit, including ones in files I have not opened yet, so I should search the project for remaining `ref` uses. A test should check that RewardsLength on a populated response returns its count, and that an empty one returns 0. It should also check that a native exception still surfaces as Il2CppException.